In the guessing game, the term to guess is picked at random from the list, but the last two entries of the list are never chosen. Every entry in LstAlle should have a fair chance of being picked, so that terms added at the end actually show up.

The picker computes intMaxBegriffe as LstAlle.Items.Count - 2 and passes it to rndZufall.Next(0, intMaxBegriffe). Random.Next excludes its upper bound, so the index only runs from 0 to Count - 3. With 12 entries that gives 0 to 9, which is why the final two entries can never become strGeraten. The subtraction probably came from mixing up an inclusive bound with Next's exclusive one. Using Count directly as the upper bound covers exactly 0 to Count - 1, the full valid index range, without off-by-one adjustments anywhere else. The comment that describes the old range no longer fits and goes too.

One edge case is an empty list. Next(0, 0) returns 0, and indexing an empty list would then fail. That risk existed before as well, but the new bound makes it plainly visible. Whether the list can ever be empty at this point still needs a look. A test should seed several items and call the picker many times, confirming that the last index does get selected and that no out-of-range index ever appears.